When I click Refresh in the project dialog, a popup reporting that the project information was refreshed appears even when the refresh did not happen. If the project query throws, I get an error message followed by a false success popup. The success message should appear only when the project list was actually reloaded.

Right now RefreshCommand calls FreshDatas and then always shows the "刷新项目信息成功" popup. FreshDatas swallows every failure. When the query throws, the catch block shows "查询所有项目失败" in a MessageBox and logs the error. When the query returns null, it returns early and leaves DataModels as it was. In both cases the caller cannot tell what happened, so the success popup follows an error or a refresh that did nothing. I will make FreshDatas return a bool: false on the null early return and in the catch, true after the loop that refills DataModels. RefreshCommand will show the popup only when the result is true.

I prefer this to rethrowing the exception or moving the popup inside FreshDatas. FreshDatas is probably also called on load, where no success popup is wanted, and its existing error handling should stay. Any other callers of FreshDatas still need a look, but ignoring a return value compiles fine, so they are unaffected. A test should check that the success popup does not appear when the query throws or returns null, and that it does appear after a normal load.